The spider mine test covers only the case where the guest is in range and all three mines lock onto the guest's car. Nothing checks that mines fired when the guest is far away end up with no target. Extend the test so acquiring targets beyond the mine's range stays covered.

Right now the test fires the special gun and waits up to 1.5 s for exactly three SpiderMine objects, all with a Target whose root is the guest car's transform. That covers acquisition. It does not cover the opposite case: a mine that finds nothing within its 10 m should keep Target null. If range filtering broke, every mine would still chase the guest, and the test would pass anyway.

I'll extend the same test instead of writing a new one, because the host, the guest and the first volley are already set up. I move the guest car 30 m ahead along Me's forward, well beyond the 10 m. I run the host for 1.5 s, which probably lets the gun cool down and lets the first mines expire or settle. Then I fire again and run 0.8 s. The first volley's mines may still be present and locked onto the guest, so I can't assert that every mine is untargeted. The assertion counts mines with a null Target and expects exactly three, meaning the new volley.